Route calendar lines from the handheld affect more than they say. A 160-family line names a single day of a salesman's route by RouteID and RouteDay. Yet when clsDB has no filter override set, updating or deleting that day hits every calendar row of the route. Marking one day passive marks all of them passive, and deleting one day wipes the whole calendar. The update and the delete should touch only the named day and leave the route's other days as they are. The test suite should prove this against a real table.

In the route calendar DB class, WhereClause() builds " WHERE 1 = 1 AND RouteID = …" and nothing more, unless WhereClauseOverride is set, in which case the override replaces the filter entirely. Both the DELETE builder and the update path use this clause. So with the default filter, a 161 or 162 line for one day matches every row of that RouteID. The comments in that class even say so: the delete "removes every calendar day for the route" and an update "rewrites every row of that route". The cause is just a missing key column. A calendar row is identified by RouteID together with RouteDay.

The fix is to add RouteDay to the default filter. I'd rather do that than rely on clsDB always setting an override. The default filter should be right by itself, and the override still gets full control when it is set. RouteDay is a DateTime, so I format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture. That keeps a Turkish or other locale from producing separators the database can't parse. A parameterised query would be nicer, but the class already builds SQL as strings, and I'll keep to that. It also matters that the day is written with its time part. The line supplies dates only, so midnight values probably compare equal to what the insert stored, but that is worth keeping in mind. The two comments describing the old behaviour need rewriting to match.

For the test harness, I add a tblRouteCalendar table with RouteID, RouteDay and Passive to the setup script. I keep no primary key, since the point is several rows per route.

The test clears WhereClauseOverride through reflection and restores it in a finally block, so other tests aren't affected. It inserts three days for route 1001, updates the middle day to Passive 0, and deletes the third. Then it asserts that the first day is still -1 and the second is 0, and that exactly two rows remain. With the old filter, the update would have flipped all three rows and the delete would have emptied the table.